The popup dialogs now build their message label and buttons as instantiated copies, so in the scene dump these children are named PULabel(Clone), PUYesButton(Clone) and PUOkButton(Clone) instead of PULabel, PUYesButton and PUOkButton. The mate tests still use the old names. Their "click" commands no longer reach the yes button, and their label assertions look for text under a path that no longer exists. These tests cover mate requests, accept and refuse, ID search, gifts, Dalsanix mates, ranking and hunt popups. They should address the popup children by their current names so they keep checking the messages and confirmations users actually see.

These tests drive scenes through the Play harness using object paths. For confirmations they click something like PopUp + "PUYesButton", and for messages they assert that the screen text contains PopUp + "PULabel: label \"…\"". Other test files depend on the same popup structure in the same way: collection, title, shop, town and the download error popup. The popup's label and buttons now show up in the scene dump with a "(Clone)" suffix. The likely cause is that the popup window now instantiates them from templates rather than keeping them as fixed children, and Unity appends "(Clone)" to instantiated objects. I still need to confirm where that instantiation happens, but the names the tests see are what matter here.

Because the tests match on literal path strings, every reference to the old names fails. The click commands do worse than fail an assertion: they target nothing. The request body or path checks that follow, such as update_id=601 for accept, update_id=602 for refuse, and sns_id=1000013 for demand, would then fail only because no click happened. That would look like an API regression when it is really a naming change.

One option is to make the harness tolerant, either by ignoring "(Clone)" when resolving paths or by stripping it from the dump. Several paths in these tests already spell out "(Clone)" on purpose, though, for example PopUpWindowDNGUI(Clone), ItemGiftWindow(Clone), RequestMissionPopUpExchangeItem(Clone) and MateSearchPanel(Clone). The harness's convention is clearly that names are exact. Blurring that rule for popups alone would hide real structural differences elsewhere. So the right move is to write the new names in each test.

I need to catch every form the names take in this file. Most go through the PopUp prefix. The Dalsanix case uses a literal "Anchor/DalsanixPopUpWindowDNGUI(Clone)/PUYesButton". The ranking test asserts on a bare "PULabel: label …" with no prefix. The hunt test uses "Anchor/HuntNormalPopUp/PULabel". That last one matters: HuntNormalPopUp itself keeps no suffix, and only its label child gains one. So the popup container's own name is unchanged, and only the inner children get renamed. Other paths stay as they are: the hunt early-bonus popup's PUNoButton, ItemGiftWindow's GiftSendButton, and ExchangeLabel. Nothing here suggests they are created the same way, so I should not rename them speculatively. The message strings themselves do not change, including the escaped "\\n" sequences and the Japanese text.

Beyond this file, the same rename has to go into the collection tests (the DDialog label and yes button, and the bare PULabel for story), the title, shop and town tests, and the way-in test's label and PUOkButton. Otherwise the suite stays red. If the popup also has a no button, it probably gets the same suffix, and any test clicking it would need the same treatment. That still needs a check across the suite.

The updated tests should pin down three things. Clicking PUYesButton(Clone) actually triggers the expected API call with the exact body or form fields. The message appears under PULabel(Clone) with the exact expected text. In the ID-search validation test, no mate_id_search_api request is sent at all. Keeping these assertions exact means any future change to how popups are built shows up as a clear path mismatch rather than a silent pass.